The settings application code no longer compiles against the inventory domain. The new-location and edit-location records default their kind to a LocationKind member that the domain does not define, and the file does not reference the namespace where LocationKind lives. Adding a location should default sensibly and build again.

NewLocation and EditLocation both carry Kind as an int, defaulting to (int)LocationKind.Shelf. The file imports only the Application.Security, Core.Auditing and Core.Capabilities namespaces. LocationKind evidently lives in TalroVia.Domain.Inventory, since the stock list reader compares against LocationKind.Virtual there. Shelf is probably not a member of that enum. The fix is to import Domain.Inventory and pick a real member. I want ShopFloor, because both records also default IsSellableFrom to true, and a sellable shop-floor location matches that pairing better than a storage or virtual kind would.

Both defaults need to change together so a new and an edited location agree. The same cleanup is happening across Application, with enum names realigned to the domain (Virtual, SerialNumber, Automatic) and stale usings dropped, so I should check whether anything else here still names Shelf. A test should pin that a freshly constructed NewLocation and EditLocation report Kind equal to (int)LocationKind.ShopFloor with IsSellableFrom true.